The mystery box finds its prize categories and parts by listing the Resources/Parts folders on disk. In a built player those folders do not exist, so the box cannot pick a prize. It should draw a real car or part in any build, not only in the editor.

MysteryBoxItem.Start currently calls Directory.GetDirectories on Application.dataPath + "/Resources/Parts/" and then again on the chosen category. That path exists only in the editor. In a built player the Resources folder is packed into the build, so the box cannot pick a part. The prize data is already present at runtime on the Player's Car. Its parts_categories gives the category names, and each category transform holds its parts as children after the stock one. So I'll read categories from the car, find the chosen category with car.transform.Find, and take child names from index 1 up to childCount-1. That leaves out the stock part, which is the first child.

I keep the split on '/' so that entries written as paths still reduce to a bare name. The Player tag must already exist when Start runs. For the test, I can point Application.dataPath at the save folder to mimic a built player. Then I spawn a box, step once, and assert that its target is in cars or in parts, depending on NewCar.